The activity UI tests leak state between tests. TextTranslator objects created in one test stay alive and stay subscribed to language changes, so later tests pick up extra voiced text from leftovers. Each test should start clean, the way a scene change leaves things.

ActivityUITests builds its fixtures in the constructor, including translation data such as the composed entity "C1". Nothing is torn down afterwards. Every TextTranslator a test creates therefore survives into the next test. Because a translator probably subscribes to the current language, a language switch in a later test also reaches the stale translators, and they voice their text too. Assertions about what gets spoken or shown can then fail or pass depending on test order.

xUnit-style tests run cleanup through IDisposable on the test class, so I make the class disposable. In Dispose I find every TextTranslator, including inactive ones (the true argument), and destroy it with DestroyImmediate. Plain Destroy is deferred to the end of the frame, so the next test could still see the old translators. Destroying the component should unsubscribe it if the translator unhooks on disable or destroy, but that still needs a check. A test should switch the language after an earlier test has created a translator and confirm that only the current test's translators respond.